Several tests that build an in-game scene or load the game depend on whatever mission state a previously run test left behind. Run in a different order, or alone, they can behave differently or fail. Each of these tests should start outside any mission so its result does not depend on test order.

Each affected test currently begins with EngineHost.Reset() and then goes straight to building a scene (ScoreScene, RescueScene) or calling ValbezoGame.LoadGame(). That reset probably does not clear whether a mission is in progress. If an earlier test left a mission active, later tests inherit it, and scoring, medals, XP, rescue, or shield behaviour may differ. ScoreTests already has a LeaveMission helper, so the fix is to call it right after EngineHost.Reset() in the score, medals, rescue-team and shield tests. It has to come before any scene construction or LoadGame, because those are what read the mission state.

Another option is to make EngineHost.Reset() leave the mission itself. That changes shared setup for every test, and whether it is wanted needs a look, so I am keeping the explicit per-test call, as some of these tests already do with ScoreTests.FreshShop(). As a check, each test should pass alone and after a test that leaves a mission active.